The publication code in the sync client no longer fits the storage interfaces it calls. Container kinds, webservice statuses and storage error kinds now have different names, and the old HiDrive container kind is gone. Publishing, unpublishing and URL lookup must again find the file in a synchronized container. They also must not fail when a path lookup returns an empty entry. The cached list of published files must stay consistent when touched from several threads. Browser-based publishing should stop polling once the file shows up as published.

Today every entry point here (publish by path, publish through the browser, unpublish by path, get URL by path) asks the path controller for the files behind an absolute path. It keeps the first one whose container kind is HIDRIVE. The container kind enum now uses Synchronization, DesktopBackup, Segment and Unknown; a Swift container gets its kind from its name, and ordinary sync containers come out as Synchronization. So HIDRIVE has to become Synchronization in all four lookups. The comment that talks about a HIDRIVE container should say "synchronized container" instead. I also want a null guard in the predicate. The lookup can probably yield null entries, and a null would throw inside FirstOrDefault before we ever reach the "not (yet?) sync" warning.

The error handling also uses names that have changed. In the publish path the webservice status ALREADY_PUBLISHED becomes ALREADY_EXISTS, and NOT_ACTIVATE becomes FUNCTION_DISABLED. In unpublish, StorageError.ErrorKind.ALREADY_EXISTS becomes AlreadyExists. The behaviour for each case stays as it is. Already-published still warns and reloads the list synchronously. Function-disabled still reports the account as not activated. Unpublishing something the server says was not published still warns and schedules a refresh on the default scheduler. Anything else still logs and reports a publish error. While I'm in here, the fully qualified Telmeria.Hubic.Translations references can become plain Translations, since the enclosing namespace already resolves it. I'll also add the JetBrains.Annotations using for annotations in this file.

There is also a real bug. After a successful publish, the write into _publishedFiles happens outside _lockable, and a comment says so. Every other access, including the removal in unpublish and the dictionary swap in GetPublicationList, takes the lock. I'll wrap that single assignment in the same lock, which makes the comment unnecessary. The lock covers only the assignment. The OnNext for ObjectPublished stays outside it, so subscribers never run while the lock is held.

The browser publish polls GetPublicationList every 30 seconds, at most six times. It currently stops early on an ObjectPublished message with a matching container name and relative path. That message is probably only emitted by the direct publish path, not by a list refresh, so a browser publish would almost always run all six polls. Waiting on a message stream is the wrong signal here. What we actually care about is whether the cached list now contains the file. I'll switch to TakeWhile on a check against the cache, which is probably the existing IsPublished; I still need to confirm it reads under _lockable. This keeps the existing Take(6) cap and the _cts.Token cancellation. It also drops the filter that compared container names through IContainer, which I'd otherwise have to keep in sync with the new container types.

One subtlety in TakeWhile is when it checks. It evaluates on each tick before the refresh runs, so the tick after the refresh that reveals the file ends the sequence without another fetch. That means one extra 30-second wait at worst, which is acceptable. If the user never finishes in the browser, the six-tick cap still ends the polling. The comment above the Interval needs rewording to say polling stops when the list holds this file.

For tests, I'd cover several things. Publishing by path for a file in a Synchronization container should succeed. A path whose only match sits in a DesktopBackup container should produce the "not found" warning. A null entry in the lookup should not throw. The ALREADY_EXISTS and FUNCTION_DISABLED statuses should produce the already-published and not-activated warnings. An AlreadyExists storage error on unpublish should give the "was not published" warning. A browser-publish test should check that polling ends once the server lists the file, and does not run past six ticks when it never does.